The print code compares consolation rounds against bare numbers, such as -2 for the alternative consolation layout and 5 for the 5–8 bracket. This scatters meaning across files and invites mistakes. These special rounds should be referred to by name, and printing behaviour must stay exactly the same.

In the print dialog, the value -2 decides two things. It makes a round's combo label use Resources.String_Draw_Plus2 instead of its number, and it switches DefaultPageSettings.Landscape on. Other print code checks the same -2 in several places: whether the footer is drawn, page splitting, scaling and name placement. It also checks 5 for the 5–8 consolation. A Consolations enumeration with Alternative and C5To8 members exists for this, so I compare against (int)Consolations.Alternative instead of the literal. The cast keeps ComboItem.ToInt() and the integer ConsolationRound field unchanged. I leave -1 alone because it has its own meaning elsewhere. The enum's underlying values need a check: Alternative must equal -2 and C5To8 must equal 5.

Every sibling print file has to be switched in the same way. Otherwise the literal and the name could drift apart. A test should confirm that the Alternative round still shows the Plus2 label, prints in landscape and omits the footer, and that ordinary rounds keep their numeric labels in portrait.